The accounting ledger entry screen no longer builds against the current control library. The calls that set up its virtual repeater, its grid columns and its search filter use argument names and call shapes that the library's constructors and helper methods do not accept. The screen needs to compile again and keep working as before: the list loads on open through the same path as the Search button, the selection and "Closed" checkbox columns and the zoom button stay in place, and the document type filter is empty when nothing is picked. The sibling ledger screens need the same alignment.

The screen builds a VirtualRepeater of AccountingLeadgerEntryModel over the provider. It passes the column-binding delegate, a page size of 100, a true flag, and a StartingMethods delegate wrapping Search, so the first load goes through the same path as the Search button. The page size and flag are written as named arguments, PageSize and RetainScrollPosition, and a positional argument follows them. Those names probably do not match the repeater's real parameter names, so the call fails to resolve. The simplest fix is to pass 100 and true by position. The ItemLeadgerEntry and PointFidelityLeadgerEntry screens are being moved to the same positional shape, with 100, true and Search, so this screen stays consistent with them. I would rather do that than guess the real parameter names.

The grid columns have the same kind of problem. Both DataGridCheckBoxColumnCustom calls end with rowIndex: 0. The "Closed" column also uses name: and grid:. I will use the names the constructor exposes: header, gridView and minWidth. I keep the names that already bind, such as isReadOnly, visibility and selectorHandler. One point needs care. The 0 that used to go in as a row index now lands on minWidth. A minimum width of 0 should not limit either column, since the 30- and 90-pixel widths stay as they are. Still, I should look at the constructor's default for minWidth to make sure that passing 0 explicitly does nothing unexpected. The selection column keeps read-only false with the selector handler. The "Closed" column stays read-only and hidden.

The zoom button column passes enable: false, which the DataGridColumnButtonCustom constructor does not accept. The nearest parameter it offers is visible. This is more than a rename, because a button built with visible false is probably hidden, where enable false would have meant disabled. The button is kept in _btnGoItem and its OnClick is wired to _btnGoItem_OnClick. Other code in the module probably toggles its state based on the selection, so I need to check that code and confirm that starting with visible false is what the screen expects. If it is not, the button may never show.

The filter line maps the combo's SelectedValue to a DocumentType through ToInt and ToEnum, with a null-conditional before each call. If ToInt returns a plain int, the second ?. is applied to a non-nullable value type, and the compiler rejects that. Changing it to a plain dot keeps one null check, on SelectedValue. The whole chain still short-circuits to null when nothing is selected, so DocumentType in the filter stays null in that case. It becomes the mapped enum value otherwise.

Other files need the same treatment. ItemLeadgerEntry and PointFidelityLeadgerEntry switch their repeater and column calls to positional arguments. PointFidelity's DataGridColumnTxt now uses converter: instead of binding:. The Groups module moves its checkbox column and text box calls off named arguments and fixes its usings. Some unused usings go away elsewhere, and ItemLeadgerEntry passes an extra true to its base constructor. I will check for any remaining callers of these constructors that still use the old names.

Mostly this has to be verified by building, since these are mismatches the compiler catches. Beyond the build, a test of the search filter is worth pinning down. With no document type selected, the filter's DocumentType should be null. With a value selected, it should be the matching enum member. A manual check should confirm three things: the list loads 100 rows per page on open without clicking Search, the "Closed" column stays hidden, and the zoom button appears when it should.